The round tests leave three behaviours unchecked. Nothing confirms that bots stay inside the arena once a round has run for a while, including after a restart. Nothing confirms that a trap worm catches a bot the way it catches the player: it should hypnotize the bot, let it go, and return to ready. Nothing confirms that finishing a single round task mid-round shows the "完成" pop-up with that task's description. Regressions in bot movement, worm targeting or in-round notifications could slip through unnoticed. The tests should cover all three.

The bite test stops once it has checked the remains food and the Exterminator progress. It never checks where bots go afterwards. I want to restart with play.Restart(3), start a fresh round, wait 10 seconds and assert that every active Enemy has an absolute x and z of at most 47.5. I pass the position string as the assertion message so a failure shows which bot escaped and where. A bound on both axes catches wandering out through any side, not just one. Using a fresh round after a restart also covers bots spawned by a restarted round, not only those from the first start.

The worm test now only puts the hero 2.4 units from the first TrapWorm and checks the freeze and the death text. Before that, I take the first Enemy and place it 2.4 units along x from the worm. After 0.1 seconds the worm's WormStatus should be Hypnosis. After 3 more seconds it should be back to Ready, with the bot more than 5 units away, which shows the bot was released or thrown off rather than left stuck. Only then do I move the hero in with Near(worm, 2.4f) for the original checks. The worm has to be Ready again by that point, or the hero part would fail for the wrong reason. That ordering is also why 3 seconds is the wait.

In the tasks test, all tasks are set to their max at once just before the hero dies. That gives no view of the pop-up for one finished task. I first complete ActualTasks[0] alone with SetTaskStep to its MaxValue, wait 0.1 seconds and read the screen. It should show "Name: 完成" and "Description: " plus GetDescription for that task. After that the loop that completes the rest still runs.

For the pop-up to be visible in a round, the notification UI has to exist in the game scene as well as the menu. The host's Notification builder is probably used only for the menu today, so it likely needs to become reachable from the game-scene setup. I still need to look at where that setup wires it in.